The guide screen tests build each page by hand on a bare main form and drive the controllers directly. They do not open the guide window the way the program does, and they do not record the way a user does. So they miss failures in the program's start, in the guide key on the TV player, in tab switching and in the record key's start/stop with its confirmation. I want these tests to start the program and reach the guide window from the TV player, choose its tabs, and make an instant recording with the record key. They should also check that no exception reached the program's handler. Guide-by-time needs coverage too.

Today the helper Tuned does its own setup. It copies the shipped string tables into the language path and loads the language. It sets the TV controller's active list and switches to channel One through the folder's second subitem. It writes News, Film, Late and a next-day show on One only. Each test then constructs a MainForm with new and wraps a page in Shown. The scheduling test even calls CreateNewTask itself, with a comment saying that is what the guide window does on opening the page. The browser test starts and stops a file recording through RecordingController.StartRecording and StopRecording. None of this goes through EpgMain2ftUI, the form switching controller, or key handling. The program's thread-exception handler is never installed, so an exception there would go unnoticed.

MainProgramTests now offers Started(map), which runs the program's language step, its exception handler, the skinner and the main form on a given transition map. It also exposes Unhandled. The TV screens tests already moved onto it. I'll replace Tuned with a Started helper that scans and sets the active list through the PlayerManager facade, as those tests do. It then writes the EPG entries and starts the program on a map with only the TV player transition, asserting that the current form is TvPlayer2ftUI. The entries are looked up by channel name with a Query rather than by folder position, because I need shows on more than one channel. I'm adding Sport on Two at News' hour for a by-time test. The language copying goes away, since Started's language step reads from the program folder.

Reaching the pages becomes real input. Press sends a MappedKey to the current form's HandleExternalKeyDown. Guide presses EPG and takes the EpgMain2ftUI from the main form's floating container manager. Choose sets the window's TheTabControl SelectedTab by page name, as a tab click would. With pages living inside the window, Rows must search nested controls rather than only the top-level ListViews of a panel. I'll make it recursive over any Control.

The recording test changes most. Stopping with the record key asks for confirmation. Answering currently closes every modal box, which is not a Yes, so it must click a visible buttonYes where there is one and close the box otherwise. I'll switch to the scan's analog station Four before pressing RECORD, then poll RecordingFacade.RecordingInProgress. After pressing RECORD again to stop, I'll wait until no recording is in progress. Because the program now tunes on its own, I'll set epg.ChannelItem to One explicitly before fetching One's schedules, so shows[1] is still Film.

The window's recorded tab isn't reachable in this test setup, so the recorded browser page is still shown through Shown directly. It should then list a recording named after Four. The scheduled page, though, is reached through the window. Abort(u) stays in a finally, now inside the main form's using block.

The tests should pin down several things. The guide by day lists "News Film Late". The guide by time at 20:00 lists exactly One's News and Two's Sport; I'll sort the pairs so the order doesn't matter. The manual-record form saves one task. The scheduled page shows "One u (Auto)". The instant recording's file exists and has a non-zero length. Every test should also assert that MainProgramTests.Unhandled is null.